The shop's kit-purchase handlers are hard to read because their locals are single letters: `m` holds the coin balance and `k` holds the health kit count. Each handler repeats this, so reviewing a price or a kit amount means working out what each letter is every time. The player trigger script has the same problem, with collision and trigger callbacks taking a parameter called `tag_` that is really the other object in the contact. I want these names to say what they hold, with no change to prices, kit amounts, saved values or what players see.

Each purchase handler in the shop script works the same way. It reads "TotalCoins" from PlayerPrefs into `m` and checks it against a fixed price with `>=`. The prices are 500, 2000, 9000, 15000 and 25000. If the player can pay, it reads "TotalHealthKit" into `k`, writes back `k` plus 1, 5, 25, 50 or 100, writes back `m` minus the price, and then handles the toast panels, hiding the failure toast first. The logic is fine. The trouble is that `m` and `k` say nothing, and a reader has to trace back to the `GetInt` call to learn which is money and which is kits.

I'll rename `m` to `coins` and `k` to `kits` in all five handlers. These names match the PlayerPrefs keys they mirror. The comparisons, arithmetic and key strings stay exactly as they are. Only the identifiers change. The existing comments still fit: the one about `GetInt` returning 0 for an unset key, and the one about kits being added before coins are taken.

The five handlers are nearly identical, which invites folding them into one shared routine that takes a price and a kit count. I'm not doing that here. A pure rename can be checked by eye, handler by handler, against the old version. A restructuring would mix a readability fix with a change in control flow, and that is harder to review in code that writes to saved player data. Merging them can be its own change later if it's wanted.

The same problem shows up in the player trigger script. `OnCollisionEnter2D` and `OnTriggerEnter2D` name their parameter `tag_`. That reads like a string tag, but it is a `Collision2D` in one and a `Collider2D` in the other, and the code reaches through it to `gameObject.tag`. I'll rename it to `other` in both, which is the usual name for the other party in a contact. Unity finds these message methods by name and parameter type, not parameter name, so renaming the parameter should not affect dispatch. The comparison against "leftzombieGrade_A" and the `Debug.Log` call stay untouched.

There are a few edge cases for a rename. First, I need to check that neither class has a field called `coins`, `kits` or `other`. A local or parameter with the same name would shadow it, and any later reference meant for the field would silently bind to the local. That still needs a look across both classes. Second, every use inside each method body has to be renamed. A missed one would either fail to compile or, if a field of the old name existed, compile against the wrong thing. Nothing outside these methods can refer to the locals or parameters, so no other file needs updating.

Since behaviour shouldn't move at all, tests should pin down the existing rules. For each handler, a balance exactly at the price should succeed: coins drop by exactly the price, kits rise by the listed amount, and the success toast shows with the failure toast hidden. A balance one below the price should leave both PlayerPrefs values unchanged and take the failure branch. A fresh profile with no keys set should fail for every tier. On the trigger side, a contact with an object tagged "leftzombieGrade_A" should still log, and any other tag should not.